The web helper code in BelsaTra.Utils is harder to read than it should be. A response body goes into a temporary variable only to be returned on the next line, and the upload copy loop uses a vague name, `num`, for its byte count. The aim is clearer code with identical behaviour.

This is a readability pass across the utilities. In the response-reading method, `streamReader.ReadToEnd()` is stored in `responseContent` and then returned straight away, so I can return the call directly. In the upload method, the loop reads up to `buffer.Length` bytes from `fileStream` into a 16384-byte buffer and writes that count to `requestDataStream`. It stops when `Read` returns 0. The count is called `num`, which says nothing, so I rename it to `bytesRead`. The other utility files get the same kind of tidying: single-use locals folded away and unclear names replaced.

Behaviour must not change. The buffer size, the loop condition and the write length stay exactly as they are. I am deliberately leaving the unclosed `StreamReader` alone, because changing it would go beyond a pure cleanup. Existing tests, if there are any, should still pass unchanged. A useful check is that the uploaded file arrives byte-identical, including the final partial buffer.